The upload-song user control carries throwaway locals that add noise without meaning. A temporary holds the dialog's file name, temporaries hold localized strings that are used once, and a plain copy of the item string is named text. Worse, every combo-box selection handler stores the selected display text in a variable called selectedId, though the value is a name or label and not an id. This misleads anyone reading OnSelection. The code should be tidied so names say what they hold and one-use temporaries are gone, with no change in behaviour.

The image-picker handler opens the dialog, copies dlg.FileName into selectedFileName, and uses that copy once to build the BitmapImage Uri. The purchase handler does the same with resources. It fetches "lblPleaseWait" into wait before calling ControlHelper.SetEnabled to disable btnPurchase. In the finally block it fetches "btn_Publish" into save and re-enables the button. OnSelection starts by copying itemString into text, and only the AllowDownloads branch reads it, comparing it to "Yes" and "No". None of these temporaries is reused or changed, so each one is an extra name for the same value.

The naming in the combo-box handlers is the part that can actually mislead. The genres, allow-downloads, age-restriction, availability, display-embed-code and price handlers all put their value into a local called selectedId. For genres that value is DataGenres.CateogryName. For the others it is the ComboBoxItem Content string, or for price the SelectedValue display string such as "Free" or "$1.99". None of these is an id, and OnSelection works out real ids from the position, for example through ListUtils.GenresList[itemId]. Someone reading selectedId could easily think it gets posted to the server. I am renaming it to selectedValue, which matches the SelectedValue property it comes from.

I also considered renaming OnSelection's parameters to match. itemId is really a position and itemString is a display value. But OnSelection may be called from elsewhere or follow a pattern shared with other controls, and that would need a look first. So I am leaving its signature alone and only changing the locals. The misspelled CateogryName stays too, because it is a property on DataGenres and renaming it would reach well beyond this file.

Inlining keeps behaviour because each temporary is used exactly once and nothing changes its source before that use. Calling rm.GetString inside the SetEnabled call runs at the same moment as before, and so does the one in the finally block. dlg.FileName is read after ShowDialog returns true, just as the copy was. In OnSelection, itemString is a parameter that is never reassigned, so comparing it directly gives the same result. The comments about finally re-enabling the button and the check order stay in place. Availability still sets Status from position == 0 before it calls OnSelection. Each handler keeps its cast, so a null SelectedValue still behaves as it does now.

The same cleanup is happening in the companion edit control and the playlist view. The edit control drops a redundant Select(x => x) before Where and inlines its dialog result and resource lookups. The playlist view drops some null-forgiving operators and deconstructs its API tuple. I should keep the edits here in the same style, inlining rather than adding helpers, so both upload and edit read alike.

Since nothing is meant to change in behaviour, a test should pin down today's results. Choosing "Yes" or "No" for allow-downloads sets IdAllowDownloads to "1" or "0". Availability index 0 sets Status to "1" and any other index sets "0". A genre selection sets IdGenres from GenresList by position. The purchase button shows the please-wait text while working and the publish text afterward, even when validation returns early. Picking a file should still set ImageSongThumbnail.Source to an image from that path.